In the equipment menu, choosing the cape filter does not narrow the gear list to capes, so a player cannot see just the capes they carry. Selecting the cape filter should hide weapons, shields and every non-cape armor piece, the same way the other slot filters already work.

The filter switch in EquipMenuCell has a case for each slot kind, such as Ring, that hides entries not of that kind. There is no case for EquipListFilter.Cape, so choosing it never sets visibility on the list entries. I'll add that case and model it on the neighbouring ones. It deactivates ScriptableWeapon and ScriptableShield entries. For _isArmor items it casts to ScriptableArmor and then checks the exact runtime type against ScriptableCape. Exact type equality matches how the other cases compare, so a derived cape type would not pass. The pattern is verbose, but I'm keeping it consistent and not refactoring it now.

The test should hold a cape and a helm. It should check that the helm filter (3) shows only the helm and the cape filter (6) shows only the cape. Run together, the two filters also show that visibility is reset when the player switches between them.